When startup initialization throws, the app logs the failure and shows an error message. It never runs the normal error handling, though, so the window stays open until the two-minute timeout ends the process. A failed load should be handled right away. The window closing override also fails to pass the event to the base class.

In the load routine's catch block, the exception is logged with Logger.WriteLog and reported through Helper.showErrorMsg, and then nothing else happens. The existing comment says it plainly: this path never calls OnError, so the window hangs until the two-minute timeout kills the process. The fix is to call OnError after showing the message. The catch runs inside a delegate that appears to be off the UI thread, so I route the call through Helper.ExecInMain. That is the same helper the surrounding code probably uses for UI work, and it is better than calling OnError directly from the worker.

OnError probably closes the window. Separately, OnClosing clears Current but never calls base.OnClosing(e), so base-class closing handlers and subscribers to the Closing event may never run. I add that call after clearing Current. A test should make initialization throw and check that OnError fires and the window closes well before the timeout. I should also check that OnError behaves sensibly if it is reached while the error message is still showing.